If I pause the challenge mode while a strike is shaking the camera, the camera stays tilted at whatever angle the shake left it. Pausing should stop the shake and put the camera back at its normal resting tilt. Otherwise the pause screen is shown at a crooked angle.

Today Camara.Stop only sets shake_intensity to 0. The shake itself probably works by changing the camera's rotation each frame. So when pausing calls Stop partway through a shake, the shaking ends but the rotation stays on the last jittered value. Nothing puts it back, because with intensity at zero the per-frame shake code most likely no longer touches the rotation at all. My fix is to restore transform.eulerAngles to the stored Euler rest value inside Stop itself. That way every caller gets the reset, not only the pause button. The other option would be to let the update loop settle the rotation, but that never happens while the game is frozen.

The test drives a real challenge and chains three strikes of one kind. It asserts shake_intensity is above zero so it knows a shake is live. It then clicks buttonAtlasPausa and checks that the camera's x euler angle is 34 to one decimal place. I am assuming Euler holds that 34-degree rest tilt for this camera; I should confirm this before relying on it.